On a new matrix item card, a user can press the "save" button beside a dimension (for example Colour with the attribute Red, code RD) and give it a name in the dimension set name dialog. That dimension should then be kept as a reusable dimension set: the set under the typed name, the dimension name as its description, and its attributes with their codes. Nothing currently confirms this reaches the database, so a regression could silently lose users' sets.

The tests around this one already cover dimension sets made through "New" in the set list, so the missing path is the card's own save button on a dimension. I want to drive it the way a user does: through SaveNewMatrixItem with a callback, which probably fills the first dimension as Colour with Red (RD) and keeps calling the callback until it returns true. The save button opens DimensionSetNameForm modally, so both the editor button click and the OK click have to go through BeginInvoke, or the callback would block on the modal loop. That makes a small step counter necessary: step 0 waits for the card to be enabled, finds the DimensionControl whose Tag is 1, and clicks "save1" on its txtDimension editor; step 1 waits for a visible dialog, types "Basic colours" into txtDimSetName and clicks btnOk; the callback only returns true once step 2 is reached and no visible dialog remains, so the save is finished before the assertions run.

The assertions should pin down the mapping that is easiest to get wrong: the typed set name goes into Dimension.DimensionName, while the card's dimension name "Colour" lands in Description, and the attribute Red is stored with code RD under that set via DimensionAttribute.DimensionId. The production side probably needs a look to make sure this save path writes exactly those columns.